Leaving immersion mode can crash or misbehave. If no channel is selected, the teardown hits a null reference when unsubscribing the selected channel's video-frame click handler. If the user leaves immersion while editing immersion link points, that editing session stays active. Leaving immersion should be clean whether or not a channel is selected and whether or not link editing is in progress.

In the teardown near the top, SelectedChannel.View.VideoFrame.MouseClick is unsubscribed from SelectedChannel_MouseClick before the `if (SelectedChannel != null)` check. So when there is no selected channel, the cleanup throws. The next lines already guard on SelectedChannel, so the fix is to move the unsubscribe inside that block. I keep the subscribe and unsubscribe symmetric instead of adding a separate null check. A missing selection means there is nothing to detach.

The second problem is in immersionState_ImmersionExit. It releases _immersionState and restores markers, camera, subscriptions, channel alpha and the map plane, but it never ends link-point editing. I call the existing StopEditingImmersionLinkPoints first, before the state is disposed. Any editing teardown that still needs the state then runs while the state is alive. I probably should check that StopEditingImmersionLinkPoints is a no-op when editing isn't active, since exit happens in both cases, and I'll update the comment to match. Tests should cover two things. Deactivating with SelectedChannel null must not throw. Exiting immersion during link editing must leave editing stopped and IsActivated false.